EditFormButtonsControl exposes its OK and Cancel buttons twice: once as OkButton/CancelButton and once as btnOk/btnCancel. The duplicate aliases clutter the public surface and confuse callers about which to use. The control should offer one way to reach each button.

EditFormButtonsControl currently has two read-only properties, OkButton and CancelButton, which return _okButton and _cancelButton. Next to them it has btnOk and btnCancel, documented as the OK button for forms that assign its action themselves. Having two names for the same buttons is redundant. I keep btnOk/btnCancel because that is the name documented for forms that wire up the button themselves. OkButton/CancelButton carry only a plain label in their doc comments, so I drop that pair. I still need to check that btnCancel really gives the cancel button that CancelButton returned today, since tests call PerformClick on it and read Enabled on btnOk.

Removing the properties breaks every caller. Several NSI test fixtures use OkButton.PerformClick, CancelButton.PerformClick and OkButton.Enabled, both through Find<EditFormButtonsControl> and through a direct cast of Controls.Find results. Each of these moves to btnOk/btnCancel. Other projects may also reference the old names, so I will search the whole solution and let the compiler catch any I miss. The tests themselves should keep their behaviour: Cancel closes Show/Info forms, and OK confirms Create, with the same results.